In the panes tray options dialog, moving a pane up or down loses the checkbox state the user just set. If I uncheck a pane and then move it, the box snaps back to whatever the pane's current visibility is. On OK, that pane is shown again even though I hid it. The check state should travel with the item when it is reordered.

The move-up and move-down handlers swap an item by removing it from _panesList and inserting it one slot away. Removing and inserting drops the check state. The handlers then restore it with SetItemChecked, but they read the value from the NavigationPane's Visible property. That property is the pane's live state in the control, not the edit the user has pending in the dialog. So unchecking a pane and then moving it re-checks it, and the other way around. The fix is to read GetItemChecked(index) before RemoveAt and pass that value to SetItemChecked at the new index, in both handlers.

I keep Visible out of the restore. The dialog should only apply changes when OK is pressed. Reset and Cancel are separate paths that I am not touching here. A test should uncheck a pane, move it up, down and up again, then press OK. It should check that both the new order and the hidden pane come through. The sequence should also move the unchecked item itself, so the check state has to survive several swaps. A second test can confirm that Reset restores the default order with all panes checked, and that Cancel leaves the sidebar unchanged.